Several teacher and student view models use local and parameter names that mislead about what they hold. Examples are a grade period called "selectedGrade", a generic value called "maxValue" and a lesson list called "courseLesson". Rename them so readers are not confused, without changing any behaviour.

In GoToGroupAndLesson the parameter is named selectedGrade and the cast local is grade. The object is actually a GradesPeriodFilterModel, and only its Id goes into TeacherGradeChooseGroupAndLessonParameter as the chosen grade period id. The comment there already speaks of a grade period, so the names contradict it. I rename the pair to selectedGradePeriod and gradePeriod. The null check, the cast and the navigation call stay exactly as they are.

The same kind of cleanup applies elsewhere. Both IsDecimal helpers take maxValue but accept any string, so that parameter becomes value. An inner List<CourseLesson> named courseLesson becomes lessons. DiaryModel locals named parameters become diaryModel. A local with an underscore prefix, _profilePictureBytes, loses it, since that style is probably meant for fields.

All of these are private or local names, so callers are unaffected. No test should change, and existing navigation and validation tests should still pass.